The real-time inventory list returned for applying or purchasing materials lacks basic material and stock details. Each row has a summary id and category but no material code, name, spec, unit, photo, or stock, locked and available quantities. Clients need these to show and choose items.

Today `InventoryDataVoResponse` carries the summary `Id` and `TypeId`, plus a few other members I still need to review. The new paged query in `RealTimeSummaryService` joins the summary with `MaterialNameList`. It projects into a row type, `SummaryRow`, which fills `MaterialNameListId`, `Code`, `Name`, `MSize`, `UnitName`, `PhotoUrl`, `Num`, `LockNum` and `AvailableNum`. That query is generic over `T : InventoryDataVoResponse`, so these properties belong on the base response, where every derived response gets them. That is better than declaring them only on the row type or on each subclass.

The text fields are nullable strings because the material columns may be empty. The quantities are `decimal` to match stock math, and the id is `long`. I probably need to check derived classes for duplicate property names that would now hide the base ones. A test should confirm that a paged result fills each new field from the joined material and summary rows, and that `AvailableNum` comes straight from the summary, not from a calculation.